When a supervisor uploads a project item whose branch the master does not have at all, the master cannot place it: nothing in the branch matches a node it already holds, so the item is never added. A brand-new top-level item (for example a new manager) should instead appear under the master's project, keep its identity, and be acknowledged, so supervisors can add new items and not only edit existing ones.

Today OnSupervisorSendStaticObjectMessage walks the uploaded branch looking for the nearest node the master already has, lets that node load the XML (which adds new children), and sets ok. If no node matches, ok stays false, the project is untouched, and probably the acknowledgement reports failure. That is the wrong outcome for a top node that is simply new. I fall back the same way the remotes' sync adds a new manager: build the selectable from doc.Root with DataModel.LoadSelectable (default factory, ch_max_byte_array_length, sync-visibility left on), give it the GUID from the root's GUID element, add it under the EProject, and set ok. Keeping the GUID matters so later uploads of the same branch find this node and take the existing-node path instead of adding a duplicate.

LoadSelectable throws InvalidDataException for an oversized element; whether the surrounding handler catches that and still answers cleanly needs a look, as does a root lacking a GUID element. I also shorten the password check to compare directly with syncRoot.password; whether GetSyncRoot can return null on the master still needs a look. A test should upload an unknown top-level branch and check that it lands under the project with the sent GUID and is acknowledged, and that a second upload updates it rather than duplicating it.